The test helpers repeat themselves. The list of steps that closes the first-launch panels (daily bonus, lucky gift, VIP) appears once as `Onscreen.Start` and again as `Board.Closed`. The same is true of "all active components of a type in scene order": `Onscreen.All<T>` does it generically, and `Board.All()` does it again for nodes only. Coin totals come from another helper on `Onscreen`. Each of these belongs in one shared place next to `Fresh.Game`. The task, shop, settings, accessory and board tests should all use that shared version. The tests must behave exactly as they do now.

Today `Onscreen.Start` and `Board.Closed` hold the same four steps: "1", "DailyBonusManager.DisableHud", "LuckyGiftManager.DiableHub" and "VipManager.DisableHud". `Onscreen.All<T>` and `Board.All()` both filter `Engine.Objects` by `activeInHierarchy` and take the component. The only difference is that `Board.All()` is fixed to `NodeComponent`. `Onscreen.Coins()` turns `PlayerData.Coins` and `CoinUnit` into a single number. These are not really facts about what the player sees. They are about starting and inspecting a game, and `Fresh` is already where every test begins. So I'm moving `Closed`, the generic `All<T>` and `Coins` onto `Fresh`. I'll keep `Onscreen` for row text, `Shows` and `Open`, and keep `Board` for `Nodes`, `Hud` and the saved-game builder. Making `Board.All()` point at the generic version would leave two names for one thing, so I'm removing it instead.

In this task test file the edit is mechanical. `Quest` now looks rows up through `Fresh.All<NodeTaskItem>`, and each `Fresh.Game` call starts from `Fresh.Closed`. The one test that appends "2" keeps that extra step. The coin deltas read `Fresh.Coins()` before and after `ActionReceive`. The bounds stay as they are: 300 to 310 for the first claim, 0 to 10 for the repeat claim. The `DoesNotContain` check also moves to `Fresh.All`. `Onscreen.Text` stays where it is.

Other places have to change as well. The shop tests need it, and so do `Onscreen.Shows`, which now calls `Fresh.All<Text>`, the settings and accessory tests, and the board tests, including `Board.Nodes`, `Cats`, and the `Program.Play(Closed)` call in the saved-game setup. All of them must switch over in the same step, or the build breaks. `Fresh` itself has to gain the three members, probably in its own helper file, and that still needs a look. The step strings must be copied exactly, including the odd "DiableHub" spelling, because it names a real method. No new test is needed. The existing ones should pass unchanged, and that is how I'll know the move was behaviour-neutral.